Generating the HR declaration file goes wrong. When its database queries succeed, the code logs an error and shows the error prompt. When they fail, it carries on as if nothing happened. Errors should be reported only on a real failure, so files are no longer blocked or built from bad data.

In this HR file export, each dataset from DBUtils.GetDataSet is checked with BasePackage.Result == 0 before it goes to WriteInLogIMA and the Global.msg49 prompt. This happens for the main dataset cnl and for the per-employee address query dsData1 (sp_managerial_get_address). Across the codebase, 0 in BasePackage.Result means success. So the error branch runs on every successful read, and a failed read slips through into the export. The fix is to invert both checks to != 0. The handling inside each branch stays as it is.

The same inverted test appears in several other modules: the journal lines lookup, the warehouse and catalog loads, and the partners and address queries in the other HR exporter. Those need the same correction, and I should search for any remaining "Result == 0" error checks. A test should pin down two cases: a successful query produces the file with no msg49 prompt, and a non-zero Result logs the error and raises the prompt.